The enemy test class names its tests and comments after job numbers such as J22_EnemySeesPlayer_AlertChaseCombat, and its class comment lists "The enemy jobs (J22-J28)". The other test classes carry the same job and issue numbers in their comments. These numbers only mean something to whoever kept the job list. In a test runner or a failure report they add noise and carry nothing. The tests should be named and described only by the behaviour they check. Their assertions and scenarios should stay exactly as they are.

Each test in the enemy test class has a name made of a job tag and a description, like J24_HitsWoundThenKill or J28_SpawnedEnemiesJoinAndLeaveCheckPoint. The comment above each test starts with the same tag ("J22:", "J23:" and so on), and the class comment speaks of "The enemy jobs (J22-J28)". The descriptive part already says everything: sight alert and chase, slot ring and attacker pacing, wounds and kill, summoner casting, shield disarm, mage fireball and teleport, spawned enemies joining and leaving CP0. The tag on top tells a reader nothing about the behaviour.

The cause is plain. The numbers point to a tracking list outside the code. Anyone reading the tests or a runner's output has no key to them, and they make the test names longer and harder to scan. The other test classes are worse. Their comments mix job numbers with "issue 5" and "Issue 4", in forms like "J10 + issue 5" or "Issue 5 + J17 + J11's shake". That is bookkeeping and not description.

My approach is to drop the "Jnn_" prefix from the test method names and the "Jnn:" lead from each comment. Each comment then starts with its sentence, with the first letter made capital. The class comment keeps its Level1 layout notes (the asqueroso at (3,0,34), the spawn zone, the summoner's three spawners, the hidden skeleton and mage, the trigger bands) because those help a reader follow the scenarios. Another option is to keep the numbers and move them into a trait or a separate comment. That would keep the noise in a new place, and nothing in the code reads those numbers. So they go.

Renaming the methods is safe only if nothing else refers to them by name. That could be a filter string in a run script, or a mention in another test or document. I still need to search the project for "J22_" through "J28_" before I finish. The stripped names must also stay unique inside the class. They do, because the old descriptive parts were already different from each other. I leave the bodies untouched: Play.Story arguments, the CP indexes, the Golpear helper, and the assertions such as the slot count of 2 ASSIGNED and the "audio COMBAT: combat0" screen check.

The same clean-up has to go across the sibling test classes. In the player tests, the story tests, the checkpoint tests and the cut-scene tests, I remove the job and issue references from the class and test comments. Where a comment joined a tag to its sentence, I rephrase it so it still reads well. For example, "J15 and the language rule" becomes "The language rule". The method names there already carry no tags, so only comments change in those classes. After that, no J-numbers or issue numbers should remain anywhere in the test comments.

No behaviour changes, so no new test is needed. The check is that the suite still builds and finds the same number of tests, and that every enemy test runs and passes under its new name. A text search for the old tag pattern across the test sources should come back empty. That search would catch any place I missed in the comments or in a reference to a renamed method.